The NetworkView source file carries using directives for namespaces it never uses: Toolkit.Cloning, FacadeImpl.FacadeFramework and Notification. They clutter the header, set off unused-import warnings and suggest dependencies that do not exist. They should go, with no change in behaviour.

The NetworkView file imports Toolkit.Common, Toolkit.Cloning, Engine, Data, FacadeImpl.FacadeFramework, Hosting, Toolkit.Query, Notification and System, and it defines an Accessor alias over NetworkView and IImplNetworkView. As far as I can tell, nothing in the file needs a type from Cloning, FacadeFramework or Notification. Those directives are probably left over from earlier code or from a standard header. This is part of a wider clean-up of stale usings across the StandardDomain sources.

I am removing only those three and keeping the rest, including the Accessor alias. The file's own code does not touch these namespaces, but an extension method or attribute could resolve through one of them without showing up when I read the file. So the real check is a clean build of the project with no new errors. That build, plus the usual unused-using analysis, is what should confirm the change. I expect no runtime behaviour to change, so no new unit test is needed.